The artists list scroll handler names a local pattern variable `m_artistsViewer`. The `m_` prefix misleads readers into taking it for a field. The same kind of misleading or vague local names turns up in other views and controls. Locals should have plain, accurate names so the scroll-sync code reads correctly, with no change in behaviour.

In the artists view scroll handler, I get the first visual child of ArtistsList and pattern-match it as a ScrollViewer into `m_artistsViewer`. I then use it to find its position relative to MainContent, scroll the outer ArtistScrollViewer, scroll the inner viewer, and compute the selected index. It is purely a local, but the `m_` prefix is the member-field convention. Anyone reading this would go looking for a field that isn't there. I'll rename it to `artistsViewer`. That matches the `albumsViewer` name I'm giving the album handler's `header` variable, so the two parallel handlers line up.

This is a rename only. All three uses in the block have to change together. Otherwise the compile fails, or worse, a use binds to some other identifier of that name if one exists. The arithmetic, the Math.Min and Math.Max clamps and the index truncation stay exactly as they are. There is no new logic to test. A successful build and unchanged scrolling behaviour are enough to show nothing shifted.